Several weapons misbehave at the edges, and the test suite does not cover them. A laser can hit a boss behind a wall. It can also miss an enemy that is partly in front of a wall. In a deathmatch it strikes players who are waiting to respawn, and an enemy laser can list the same player twice. Other suspects are a block thrown to the left, the black hole's release and reuse, the centipede chain handover when a segment dies, and the shield's rotated hit shape. I want each of these to behave correctly and to be covered by tests.

I'll start with the laser, because that is the code I can read line by line. InstantCollide finds the shortest distance along the ray to anything solid and then prunes its hit lists. The enemy/neutral branch is an else-if off the player-origin branch. The PvP branch runs for every origin and measures against every player, including those with a nonzero respawnTimer. An enemy laser in PvP therefore probably walks the player list twice, which is how a player ends up listed twice. The fix is to make the enemy/neutral check its own if, guard the PvP pass with origin == Origin.player, and skip players whose respawnTimer is not zero.

The enemy pruning test is backwards for multi-part enemies. It removes the enemy as soon as any one rectangle lies past shortestDist. A knight with one box in front of the wall and one behind it is dropped, even though the ray clearly hits it first. I'll invert the rule: keep the enemy if any part is hit at or before shortestDist, and remove it otherwise. A part the ray misses gives a null distance, and the lifted comparison with null is false, so a total miss still removes the enemy. The boss check has the same inverted logic, and it also never seems to be applied to the boss. I'll fix it the same way and call AddToList for the boss when one is passed in. A weak point behind the wall then clears the boss, and the same weak point with no wall still counts.

The other cases live in code I still need to read closely. Ordnance.cs is probably where BlackHole, centipede and the thrown WallPickup sit. For the thrown block, I suspect the enemy's horizontal wall collision only applies damage for positive velocity, or takes velocity without its absolute value. A block moving at -12 should take 12 HP whichever way it travels. For the black hole, I expect that on death it restores gravity on everything in the ordnance list rather than only on what it pulled. I also expect Reset leaves its vacuumed collection populated. Both need checking.

The centipede's followers list must pass to the next segment when the head is killed, and the player's centipedeControlled must point at that segment. After Reset the old head has to start with an empty chain, and it must not share the list object it handed on. Otherwise growing the new chain would also grow the handed-over one. I'll look for exactly that aliasing.

For the shield's RectangleRotatable I want to confirm the corner arithmetic at zero rotation. For a 32 by 128 rectangle at 100,100, UR should be at 132,100 and the lower left at y 228. I also want the circle test to work on the rotated shape, not on the original axis-aligned bounds. The 45-degree case has a circle near the top end meeting the shape and a circle off to the side missing it. There is also a side effect I need to rule out. If Intersects transforms the circle into local space by changing its position and never restores it, the caller's circle moves. The test will assert that the position is unchanged.

The tests should record each of these conditions as it stands. The laser cases are a neutral laser hitting the player, the split-box knight being kept, and the boss weak point in front of, behind, and with no wall. In PvP, a respawning player is skipped and an enemy laser lists a player once. I'll reset Engine.PvP at the end so it doesn't leak into other tests. The black hole test checks that the near bullet is pulled, the far one is not, and only the pulled one gets gravity 0.5 back. It also checks a clean state after Reset. The centipede test covers the counts after three updates, after Kill, and after Reset. The rectangle test covers the corners and both circle cases.